The multiple-instalment generation in the accounts-payable form relies on implicit conversions. It passes the due-date text straight into DateAdd and uses the input-box reply directly as a loop bound. These should become explicit conversions, so the code holds up under stricter compile settings without changing behaviour.

Today the branch with a filled due date calls DateAdd(DateInterval.Month, 1, txtDataVcto.Text), so a String goes where a Date is expected. The instalment loop runs For f = 1 To ComCLS.RespostaInputBox, and that reply is probably a string or object. Both compile only because VB converts implicitly, which Option Strict rejects. The other files in this change are resolving a different kind of issue, mostly qualifying bare names and dropping the empty parentheses after ConfigLoja. So the aim here is to make the types explicit, not to change logic.

I wrap the text in CDate and the reply in CInt. Parsing with culture-specific methods would be an alternative, but CDate keeps the current regional parsing, so existing dates behave as before. A non-numeric reply or an invalid date still throws, as the implicit conversion would have. A test should show the month-add and clamping unchanged, for example 31 Jan becoming 28 or 29 Feb, and the same instalment count.